The 2022 form printers are inconsistent about which print type selects high-resolution output. This file passes the Generate constructor a flag that is true for the NonCorrect print type, and sibling printers use AcroField. A user who asks for high-resolution output gets the wrong rendering. Every 2022 printer should turn on that mode when the HighRes print type is chosen, and only then.

In both print methods of this file, the third argument to the Generate constructor is computed as parameters.PrintType == PrintParameters.PrintTypeEnum.NonCorrect. That argument is probably meant to switch on high-resolution rendering, so a NonCorrect request gets it and a HighRes request does not. The expression looks copy-pasted across printers. Sibling 5498-SA printers compare against AcroField for the same argument, and they also pass FormKindEnum.W2 where FormKindEnum.Recipient is meant for the FillFormsData flag. This file already uses Recipient, so here only the print-type comparison needs fixing, in both methods.

I'm choosing a plain equality check against HighRes over a shared helper. That keeps each printer's call site identical and easy to search across the many files that need the same edit. The other printers get the same HighRes comparison, and where they use W2 they also get Recipient. A test should build a printer with PrintType set to HighRes and check that the generator gets true. It should also check that NonCorrect and AcroField now produce false, and that FormKind Recipient still drives the recipient bucketing.